The shared form library now uses a new prefix for its public members. The old OLT-prefixed names for the context-menu builder, the text property on input boxes, the rounding and exception-logging helpers, the error colour and the error flag are no longer the names to call. The warning dialog these screens use has also moved to a newer class. This Georgia gifts and refund screen still calls the old names, so it will not build against the updated library. It needs to compile again and behave exactly as before: same loading, validation, refund and amount-owed results, and saved values.

This screen leans heavily on the shared helpers in BraneNo and on the custom input boxes. On load it builds the context menu from OLTFedContextMenu and disables the delete item. It then fills each gift box through OLTText, skipping empty stored values so the box keeps its "0" default. When a save fails or loading throws, it logs through OLTStoreException. The save path reads every gift through FormatDouble on OLTText. It rounds the overpayment, credit carried forward, balance due, gift total and penalty with OLTRound, then writes the box text straight into the update on ga_500. Validation marks any gift other than the reach fund above 0 and below 1 with OLTErrColor and sets OLTErrorFlag to 1. When errors exist, it opens a talsaNor warning dialog.

The cause is purely a naming change in the library these calls depend on. The sibling screens in the GA, MT and MD namespaces are being moved to the JALVOTIX-prefixed members in the same pass: JALVOTIXFedContextMenu, JALVOTIXText, JALVOTIXStoreException and JALVOTIXTaxYearLabel. That tells me the old names are going away, not just being aliased. Every call in this file has to follow, or the file stops compiling. The warning dialog moves from talsaNor to talsaNorNew with the same three arguments: "Warning", BraneNo.gstrErrWarnMsg and 2. The old class is probably being retired along with the rest, and I still need to confirm that.

I considered keeping the old names alive as thin forwarding members in the library so this screen could stay untouched. The other screens are being renamed directly, though, so a compatibility layer would leave two spellings for one thing and postpone the same edit. Renaming call sites one-for-one is mechanical and keeps this screen in step with its siblings. I will not touch any logic while doing it. The branching on overpayment versus balance due stays as it is, and so does taking gifts out of the refund before they become an amount owed. The penalty only applies when something is owed, and the validation messages stay the same. This pass is not the place to fix anything else. Mixing behaviour edits into a rename would make review much harder.

The places most likely to be missed are the less obvious members. JALVOTIXErrColor and JALVOTIXErrorFlag sit inside the repeated validation blocks, and the update string concatenates eight boxes' text across three lines. I also need to check whether this file has its own event handlers or region strings carrying the OLT prefix. In the sibling screens, local handler names such as OLTHelp_ContextMenu and region names such as "OLTRetrive" stay as they are, so I will leave this file's own names alone too. The context-menu item keys such as "deleteScreenToolStripMenuItem" are strings looked up at runtime. I need to confirm the renamed menu builder still creates items under those keys, since a mismatch there would only show up when the screen opens.

Beyond this file, any other screen in the project that still uses the old prefix or talsaNor has to be converted too. I should search the whole solution for leftover references rather than trusting that the visible screens are all of them. I also need to check that talsaNorNew still sets BraneNo.gblnCanBypassWarn the way the code after ShowDialog expects.

For testing, the main check is that the project builds. After that, I want a behavioural check on this screen. Stored gift values should load into the boxes, and empty ones should stay at "0". A gift of 0.50 should be flagged and coloured, while 1.00 passes. Rounding should match, so "12.6" gives 13. A refund of 100 with gifts of 150 should produce an amount owed and a zero refund. A penalty should be added only when an amount is owed. The saved row in ga_500 should hold the same values as before. The warning dialog should still appear and honour the bypass flag.